The silence-restart (NATO) handling and the service removal path misbehave in a few ways. Re-reading the NATO setting leaves the earlier one-shot timer alive alongside the new one. If a restart attempt throws, the silence watchdog is never re-armed, so monitoring quietly stops. Restarting a service that is already stopped fails outright. Removing a service deletes its grid row from a background thread rather than the grid's UI thread. I want the watchdog to keep working after reloads and failed restarts, restarts to cope with an already-stopped service, and row removal to happen safely on the UI thread.

When the NATO value is read, the code scales it from seconds to milliseconds and, if positive, creates a fresh one-shot timer into m_tNato. Nothing disposes the timer already held there, so a re-read leaves the old timer able to fire, and if the new value is 0 or less the old timer keeps running even though the feature is supposed to be off. I dispose any existing m_tNato before the positive check so it is cleared in both cases.

In the restart callback, sc.Stop() is called unconditionally; on a service that is already stopped, Stop probably throws, landing in the catch that only logs. Since the timer is one-shot and only ProcessBuffer re-arms it when data arrives, a failed restart during silence leaves the watchdog dead. I guard Stop and WaitForStatus behind a check that Status is not Stopped, and in the catch I re-arm with m_tNato.Change(m_nNato, -1). A concurrent reload may have disposed the timer, so I swallow ObjectDisposedException there.

The delete path's Exited handler removes the grid row off the UI thread, as its own comment admits. Rather than wrapping it in an Invoke like UpdateStatus, I set the process's SynchronizingObject to the row's DataGridView so Exited is raised on the grid's thread, and I update the comment to match. Tests should cover a reload with a zero or negative value stopping firings, restart of an already-stopped service succeeding, and the watchdog firing again after a failed restart.